The sequence quizzes build their question text through a RandomUtil helper with the opaque name A(sequence, hiddenIndex, gap, separator). Other exercises already call the same formatting under a readable name, and some call it FormatWithGap. Everyone should use a single, descriptive name for "render this sequence as text with one position hidden". That way readers can tell what the call does, and the quiz classes stay consistent with the rest of the app. The rendered question text must not change.

Each sequence generator in this quiz class does the same thing. It picks a sequence, stores it in lastSequences to avoid repeats, and chooses hiddenIndex with Next(0, sequence.Length). It then sets the item's content to the result of RandomUtil.A with the gap marker from StringTable.lo() and the separator from StringTable.Gk(). The name A tells a reader nothing. Elsewhere the same job goes through FormatWithGap. That makes three call sites here that look different from their siblings while doing the same thing.

I'm switching these three calls to RandomUtil.SequenceToString and keeping the arguments exactly as they are: the same sequence, index, gap string and separator. The output should then be identical. The other exercise files are moving to that same name in this pass, so no second alias is left behind. I'm leaving the FillOptions calls and their distractor ranges alone. I'm also adding a using alias that pins NumberToWords to Quiz.NumberToWords. Both NumberWords and Quiz are imported, so the bare name is probably ambiguous once the helper class settles. I still need to check where that ambiguity comes from.

Before removing A and FormatWithGap, I need to confirm that SequenceToString exists on RandomUtil with the (int[], int, string, string) signature. I also need to check that no other callers of the old names remain in files I haven't touched yet. A test should pin down the rendering. It should cover a known sequence with the gap at the first, a middle and the last index, and check the exact gap symbol and separator placement. That shows the rename left the produced text unchanged.